Changing the fiscal year on a business account view does not actually move its details. The view detail rows keep the old year, so the budget appears to stay put. Changing the year should move every detail of the old year, along with its monthly period rows, into the new year.

Right now the fiscalYear FieldUpdated handler picks up its details through BusinessAccountViewDetails.SelectMain(). That returns whatever the view currently shows, which is probably filtered by the year, so it may already reflect the new value or not match the old one. After that, ChangeAccountDetailsFiscalYear only handles the business account detail rows that hang off each NoteId. It never sets FiscalYear on the view detail itself, so the stored detail keeps the old year.

My plan is to query CWABBusinessAccountViewDetail directly by viewId and args.OldValue, so the set being moved is exactly what existed before the edit. In ChangeAccountDetailsFiscalYear I will also set viewDetail.FiscalYear and push it through BusinessAccountViewDetails.Update so it gets persisted. The doc comment needs updating to say "details of the view's old year." For the test, I will seed 2026, save a view, change the year to "2026", and save. It should then assert that the stored detail reads 2026 and that the stored CWABBusinessAccountDetail periods are exactly 202601 through 202612.